The backup path and the restore path decide whether LZO compression applies by checking the compression mode against two different enum constants from two different enums. Nothing guarantees these agree. A disk compressed on backup might not be decompressed on restore, or the reverse. Both paths should use one shared definition of "LZO mode" so backups round-trip reliably.

Right now the backup copy loop checks m_compress_mode against (int)FsCompressMode.FS_LZO_MODE. That check decides three things: whether to call ClrDsCompressInit, whether to run each block through the LZOP_RUN path, and whether to call ClrDsCompressEnd. The restore side makes the matching decision against (int)ComprssMode.CM_LZO. The two constants live in separate enums, so the integer that turns compression on when writing is not tied to the one that turns decompression on when reading. I want one value that both sides compare against. FsCompressMode already carries the FsCompressAction companion that both loops use, so I am standardising on FsCompressMode.COMPRESS_WITH_LZOP. The alternative, keeping two enums and keeping their numbers equal by hand, is what lets this drift in the first place.

All three checks on each side must change together. If the init check and the end check disagree, the compressor is started without being ended, or ended without being started. The mode is probably stored or passed in from elsewhere, perhaps in backup metadata or configuration. I still need to check whether existing backups recorded the old integer and whether any other caller still uses FS_LZO_MODE or CM_LZO. A test should back up a file in LZO mode, restore it, and compare the bytes exactly, including a file whose last block is short. A second case should confirm that uncompressed mode still round-trips untouched.